CatalogManager does not build. It imports a Talvitor.Managers namespace the project no longer has, and it refers to GameOptions.LanguagesSetup.All, but that enum type is not called LanguagesSetup. Localization catalog loading should compile again and keep choosing languages the same way as before.

CatalogManager picks a catalog in a few steps. If useSystemLanguage is set, it loads the system language when languagesSetup is All or when the current setup's entry in languageSetups contains that language. Otherwise, if the setup is All, it falls back to "English". Both comparisons use GameOptions.LanguagesSetup.All. The enum type is probably named LanguageSetup, since State_Options is moving its switch case to GameOptions.LanguageSetup.All. The using for Talvitor.Managers also looks like a leftover that no longer resolves, so I will drop it. I still need to check that nothing else in this file depends on it.

The fix is to rename the type at both comparisons. I will not touch the field name languagesSetup, and the branching and fallback stay exactly as they are. A quick test should confirm two things. With the setup at All and useSystemLanguage on, the system language loads. With useSystemLanguage off and the setup at All, English loads.